The database helpers in the Plant3D layer reach the connection and command objects through dynamic casts for every call: opening, closing, reading and rewriting ConnectionString, setting CommandText, and executing. Because of that, the compiler checks none of these calls, IntelliSense is lost, and a misspelled member or a wrong type only shows up at run time inside AutoCAD. The dynamic binding is wanted gone, with these calls made directly on the connection and command objects so they are checked at compile time. Behaviour should stay as it is.

Today the connection-opening routine wraps every use of connection in a dynamic cast. That covers the Open call in the retry loop, the two ConnectionString.Contains checks that decide whether the failure concerns the project database ("CmsDB" or ".sdb"), the Split(';') that pulls out the project name and file, the rewrite of ConnectionString with the located sqlite root, and the Close in the cleanup block. The drop-table, drop-view and drop-trigger helpers elsewhere do the same with both connection and command. None of this needs late binding. Every member used is an ordinary member of a connection or command type, so the casts only turn compile-time errors into runtime binder exceptions and add binder overhead on each call.

My plan is to remove the casts and call the members directly. This assumes the declared types of connection and command already expose Open, Close, ConnectionString, CommandText and ExecuteNonQuery, probably as DbConnection/DbCommand or the interfaces behind them. I still need to check those declarations before I rely on that. If they turn out to be object, the proper fix is to change the declared type. Casting at each call site would be the wrong fix. The (string) cast on ConnectionString in the Replace line becomes redundant but harmless, and I'll leave it alone.

The catch blocks for SQLiteException and the SQL error path do not change, but one subtlety matters. With dynamic dispatch, a missing member surfaced as a RuntimeBinderException, which a broad catch could swallow. After the change, that failure moves to compile time. A test should still confirm three things: a moved project file gets its connection string rewritten with the sqlite root; the DROP helpers return true only when ExecuteNonQuery succeeds; and Close failures still leave the result unchanged.